The test helper that issues a new policy duplicates the quote-then-issue sequence that the quotation tests already carry, and the same goes for setting the session's distributor context. Each test file should use one shared way of doing this, so that changes to the flow are made in a single place.

In this test file, EmitirPoliza calls Cotizacion/Cotizacion.svc/Cotizar with a SumaAsegurada of 150000 and asserts ResponseCode "00". It then calls EmitePoliza with IdCotizacionGenera and the IdCotizacionDatos of the first element, asserts "00" again, and returns NumeroPoliza. CotizacionTests already has a private Emitir that does the same thing through its own Cotizar helper. It also has a private Contexto that wraps SeteaDistribuidor, which another test file repeats inline.

I'll make Emitir and Contexto internal instead of copying them again. EmitirPoliza then becomes a one-line call that reads NumeroPoliza from the poliza part of the tuple. The other file's inline SeteaDistribuidor call switches to Contexto. One thing to watch: the quote now comes from CotizacionTests' Cotizar and not from the literal SumaAsegurada here, so the inputs are probably different. Whatever Cotizar asserts itself still needs a look. The listing and export tests should still find the issued policy under the session's context.